The ordnance test for mines has a player's Victory lay a mine on command while holding fire, then checks that a Remnant frigate is below full health. That is not how mines show up in play: it is the Nautilid Hive Mother that lays them. The test should cover that case. A hive mother's mine should appear astern at its exclusion radius, drift to the nearest non-Nautilid ship (a light cruiser), and detonate on it. The test should also confirm that the cruiser's damage comes from the blast itself, even if this takes more than one turn.

Right now the test builds a skirmish with a Victory and a RemnantFrigate. It orders hold fire and a mine drop through CreateHoldFireCommand and CreateDropMineCommand, then ends the turn. It checks that the NautilidMine sits between CollisionExclusionZoneRadius and 30 units astern of the Victory. It waits at most 20 for the Detonator to report exploded, and passes if the frigate's LifePoints are below MaxLifePoints. This drives mine laying from the player side, so the enemy path that actually lays mines stays untested. The damage check is also loose, because any hit over the whole run would satisfy it.

I'll swap the sides. A Light cruiser is the player ship and a NautilidHiveMother is the enemy. I issue no commands, since the mother probably lays the mine on its own during the turn. The astern check now measures against the mother's forward. I use a symmetric window of plus or minus 2 around its CollisionExclusionZoneRadius instead of an upper bound of 30. The comment's figure of 28 is presumably that radius, which I still need to confirm against the ship data. Drifting from the mother's position to the cruiser can take longer than one resolution phase, so the wait rises to 60. While waiting, I publish OnRequestEndTurn whenever the battle is in BattlePhase.Planning and CanEndPlanning, so the run does not stall in planning.

For the damage check, I record the cruiser's LifePoints on every tick before the detonator fires. After the explosion, I assert that LifePoints are below that last reading. This ties the loss to the frame of the blast, not to any earlier fire from the mother. The test pins down four things: who lays the mine, where it is laid, which target it picks, and that the detonation itself does damage.